Each custom spell effect is identified by a bare integer, such as 10701 or 10702 for Pain's push and pull. The same number is written twice in every spell: once where the server sends the effect and once where clients check for it. These numbers are scattered across many spell files. A typo, or a clash between two spells, would quietly break the effect or send it to the wrong handler, with no error. I want every effect code defined once, under a readable name, and used from there on both sides.

Right now every spell calls RpcPlayEffect with a cast literal, for example (SpellEffectType)10701 for Almighty Push and 10702 for Universal Pull. Its override of UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion then compares (int)effectType against the same literal, and any other code goes to the base spell. The two copies are linked only by convention. If I change one and miss the other, the effect simply doesn't play. The other spells do the same thing with 15201, 15202, 17203, 17204, 9301, 17406 and 17407. I can't easily see whether any two collide without grepping the whole project.

The obvious fix is one named constant per effect, kept in Fx next to the effect functions like Fx.GarchompQuake and Fx.AstaSense. So Pain gets Fx.PainPushCode and Fx.PainPullCode, and each other spell gets its own. I'll make them plain int constants, not a second enum. The comparisons already cast to int, the send side already casts into SpellEffectType, and a const int fits both unchanged. Keeping the values exactly as they are matters: clients running older builds must still match, so this is purely a rename of where the number lives.

Nothing else about the payload changes. The Quaternion still carries radius, shatter radius and size for push, and radius and size for pull, and the fall-through to base stays as it is. A useful check is a test that reflects over Fx's *Code constants and asserts that they are all distinct and that none overlap the built-in SpellEffectType values. I also still need to search for any remaining raw literals in files I haven't touched yet.